The game-system drawing code cannot draw ellipse sectors or arcs. The existing circle wrapper already calls drawCirclePoly for additive mode, but nothing behind that call draws anything. Gauges, timers and radial effects need four things: a filled ellipse sector between two angles, a filled sector that shades from one colour to another across its sweep, an arc outline over the same sector, and a single line that follows the same half-alpha / additive / opaque convention. Angles run clockwise on screen with 0 to the right, and colours are 0xRRGGBB.

The circle wrapper near _fillCircle already calls drawCirclePoly(rx, ry, cen_x, cen_y, z, color, fast_angle, angle_max, 2) when shared_data.alpha_mode is 1. The only round primitive I have is _fillCircle, which goes through fillRoundRect. That can only draw a whole ellipse, never a sector starting at an arbitrary angle. So the call has nothing behind it, and any screen that wants a partial circle has no way to draw one.

I'll build every sector the same way, stepping from fast_angle to angle_max in 10-degree slices. Each step clamps ang2 to angle_max, so a sweep that isn't a multiple of 10 still ends exactly on the requested angle. If fast_angle is not below angle_max, nothing is drawn. Rim points are cen + r * cos_get(ang) / 65536, which assumes cos_get and sin_get return values scaled by 65536. I still need to check that, and whether they accept angles past 360. The multiply happens in int, so a radius above about 32767 could overflow. Screen-sized radii are far below that. This trig also decides the direction: angle 90 comes out as down because screen y grows downward.

The plain filled sector hands each slice to fillTrianglePoly with the caller's flg, so it reuses that routine's blend handling as-is. The gradient sector can't do that, because fillTrianglePoly takes a single 0xRRGGBB colour. Instead it calls fillTriangle, which takes a colour per vertex. The first two vertices, the centre and the slice's first rim point, get the colour at ang, and the second rim point gets the colour at ang2. A small helper interpolates each channel linearly by (ang − sta) / (angle_max − sta). That arithmetic stays in integers before the division by 255, so channels truncate. That's fine for 8-bit colour. The divisor can't be zero, because the loop only runs while sta < angle_max. fast_angle arrives as a float and is truncated to int.

For the outline I want the same slicing, with drawLine in place of triangles. There's already a line helper, probably drawLineHalf, in which flg 2 means opaque with additive blend. I'll add a line routine that follows that convention: flg 1 means half alpha with normal blend, flg 2 means opaque additive, anything else opaque normal. drawCirclePoly then passes its flg through to it unchanged. The gradient fill uses the same flag mapping, so all the new routines treat flg the same way. Adding optional blend arguments to drawLineHalf would also work, but it would change a signature other code already calls.

Outside this file, building the colours with `new Color(...)` may clash with another Color type. At least one caller in another file already needs req_col2's type written as UnityEngine.Color. I'll search for other bare Color declarations that might become ambiguous. I also need to confirm that fillTrianglePoly and fillTriangle have the signatures I'm calling.

Tests should cover a full 0–360 sweep, which should close the ellipse with 36 slices. A sweep like 0–25 should end with a 5-degree slice, and an empty range should draw nothing. The gradient should use exactly color at fast_angle and color2 at angle_max, and a fractional fast_angle should be truncated. Each flg value should give the expected alpha and blend for both lines and fills. The wrapper's alpha_mode 1 path should now actually draw the arc outline.